This VHD mountable provider still refers to the old CortexIT namespaces for the traverser path type, logging, Windows version info and the storage block-size helpers. The rest of the library is moving to the WelmeVio namespaces, so this file needs to follow or the build breaks. Callers also have no way to ask the RealSCSI-backed provider whether an image file is a valid VHD before they try to mount it. We want a plain validity check that callers can run first, instead of finding out through a failed mount.

Today the provider imports Path from CortexIT.Traverser and uses CortexIT.Logging. It fully qualifies CortexIT.SupportedApplications.WindowsInfo in its availability check. That check requires not PreVista, not Version10OrLater, AllowRealSCSIAPI, and a nonzero DriverVersion. The create methods call CortexIT.IO.StorageInfo.RoundUpToBlockSize with BlockSize512 before handing the size to RealSCSIWrapper. Other files in the library already import WelmeVio.Traverser, WelmeVio.IO, WelmeVio.Logging and the rest, so these CortexIT references probably no longer resolve. The fix is a straight rename of each qualifier to WelmeVio. The logic stays the same: same conditions, same 512-byte rounding, same wrapper calls. Only where the types come from changes.

For validation, the wrapper singleton appears to expose IsValid on an image path. I'll add a thin APIValidateVHD(string) that returns RealSCSIWrapper.Instance.IsValid directly. It sits beside the other API* methods the provider already exposes. I don't want to pre-check file existence or extension in this method. The wrapper's own rules should decide what counts as valid, so it stays consistent with what mount will accept. Whether IsValid throws or returns false for a missing file is worth a look, so callers know what to expect. The interface or base contract these API* methods come from probably needs the new method too, and so does any other VHD provider that implements it.

For tests, the existing behaviour should not change. The availability check must still fail on Windows 10 or later and when DriverVersion is 0. The dynamic and fixed create paths must still round 1000 up to 1024. The validation method should be covered by showing it returns exactly what the wrapper reports.